The single-exe player class claims to implement the shared vpwidget.mform interface, but its members don't satisfy it. It lacks the text-view and blocks-view switch members that the interface expects. The player should build against the interface, and asking it to show blocks should refresh the program's sheet.

Today singleexe declares that it implements vpwidget.mform. Its dothis, poke, request and setv have matching signatures, but none carries an Implements clause, so in VB they don't bind to the interface members. The interface also expects showtxt and showblks, which the class doesn't have at all. I bind the four existing methods to their interface members with Implements clauses and keep their bodies as they are. poke and request still forward to globals.srv, dothis still returns 0 for 2000, and setv stays empty.

For the two new members, the player only ever shows the program's sheet and has no text view, so showtxt is an empty no-op with a comment saying why. I could have it raise an error instead, but silently ignoring it matches what the player can do. showblks calls globals.sheet.dorefresh("showblks", False) so the sheet redraws. A test should check that the class compiles against the interface, that calling showtxt does nothing, and that showblks triggers the sheet refresh. Other implementers of mform probably need the same members added, and that still needs a look.